Given a table, there is no direct way to get at its IFC2x3 binding identity. Callers can check whether a single identity is a binding, and they can get a table's plain MVD identity, but they cannot ask the table for its binding. They have to walk its identities themselves. The wanted outcome is a lookup that takes a table and returns the binding identity it carries, ignoring any plain MVD identity, and returns nothing when the table has no binding. The tests should describe that behaviour rather than the individual building blocks.

Today the tests cover two separate things. A table created under the KEY_BLIS006 identity is found again through Identities.GetMvdIdentity. Ifc2x3BindingIdentities.IsMvdIfc2x3BindingIdentity returns true for the KEY_ATC000 binding and false for the plain identity. Nothing answers the question callers actually have: which of a table's identities is its binding? I plan a table-level lookup in Ifc2x3BindingIdentities. It scans the table's identities and uses IsMvdIfc2x3BindingIdentity as the filter, so the binding test lives in one place and is not duplicated.

The edge cases matter most. A table holding only a plain MVD identity must give Nothing, not that plain identity. Once the binding is added to table.Identities after the table exists, the lookup must return that exact instance, so the test checks identity with Assert.Same and not just a non-null result. I fold the old binding-versus-plain test into this one, because the new test exercises IsMvdIfc2x3BindingIdentity indirectly in both its negative and positive cases.

The new test builds the table with the Tables.Add overload that takes no capacity. The old comment says that overload passes -1 to the column dictionary and throws. That fault is probably fixed elsewhere, but I still need to confirm the overload now works before relying on it. Dropping the GetMvdIdentity round-trip test loses that coverage here. I need to check whether it is covered elsewhere, or else keep an equivalent.